The routine that paints the horizontal ruler is hard to follow because of its local variable names. The current frame index is held in a one-letter variable `l`, which looks like the digit 1 in the `RtlX` calls. A variable called `FrameNo` actually counts ruler units for the number labels, not frames. `ClipBg` holds the width of the ruler's clip area. I want these locals named for what they hold, so the ruler and right-to-left code can be read and maintained safely. The ruler must still draw exactly as it does now, in both left-to-right and right-to-left layouts.

The ruler painting routine returns early when `e.TerArg.ruler` is off. Otherwise it declares a long list of int locals, and three of them mislead a reader. `l` gets the result of `GetFrame( e.CurLine )`, is clamped to 0 when negative, and is then stored in `e.CurFrame`. It is also used to index `e.frame[...]` for `x1` and passed as the frame argument to every `RtlX` call: the label position, the drag tab `x4`, and the three polygon loops for the indent markers. `FrameNo` is set to 0 before the tick loop, incremented once per `inc`, and turned into the label text with `ToString()`, so it is a unit counter and has nothing to do with frames. `ClipBg` is `rr.right - rr.left` and is used only as the width of the source and destination rectangles in the final `DrawImage`.

The trouble is that the real frame index has a name that is easy to misread, while the name that sounds like a frame index belongs to something else. Anyone changing the RTL mapping could easily pass the wrong variable to `RtlX`. I want the frame index to be called `FrameNo`, the label counter `UnitNo`, and the clip width `ClipWidth`.

I could rename the frame index to something new such as `CurFrameNo` and leave the existing `FrameNo` alone. But then the misleading counter name would stay, and the name `FrameNo` fits the frame index best. So I free up the name first: every use of the old `FrameNo` inside the tick loop becomes `UnitNo`, meaning the initial zero, the `ToString` label and the increment. Then `l` takes the name `FrameNo` everywhere it appears. Doing this inside one declaration list is fine in C#, because every name is declared exactly once. A swap done in the wrong order would either trip the compiler on a duplicate declaration or quietly merge the two meanings, so I have to be careful that no reference to the old counter is left holding frame semantics.

Every occurrence has to move together. That means the clamp to 0, the `e.CurFrame` assignment, both `e.frame[...]` field reads for `x1`, the `RtlX` call for label position `t`, the drag-object `x4` computation, and the three `lp[p].X` RTL loops. `ClipBg` appears once in its assignment and twice in `DrawImage`. A stray `l` left behind would fail to compile, since it would no longer be declared, so the compiler catches any use I miss. The opposite mistake is more dangerous. If an old `FrameNo` reference survived inside the loop, it would still compile but would print the frame index as the label. I will scan the loop body by eye for that. Nothing outside this method should be affected, because these are all locals, but I will grep the method for any other bare `l` to be sure.

The logic itself does not change. The comparisons `l < 0` and `pos > x1` keep the same meaning under the new names. The skip of the zero label at the left edge is untouched, and so are the clip rectangle arithmetic and the drag slot bookkeeping.

A test should confirm the rendering is unchanged. It should draw the ruler once in a normal document and once with `e.ScrRtl` set. It should check that the labels count up from 0 per unit, with the left-edge zero label still skipped when `pos` does not exceed `x1`. The tab and indent markers should mirror through `RtlX` using the current frame. `e.CurFrame` should equal the clamped frame number, including the case where `GetFrame` returns a negative value. Comparing the ruler bitmaps from before and after the rename would be the most direct check.